Configuring a device for an open Wi-Fi network with no password fails today: passing a null password into the wireless setup path throws instead of producing a configuration. Users need to provision devices onto open networks, so a missing password should simply be treated as empty.

The wireless settings preparation in Utils encodes the SSID and password to UTF-8 bytes. It calls Encoding.UTF8.GetBytes(password) directly, so a null password throws an ArgumentNullException before any TLVs are built. The same pattern appears in two places in that file, so both need the fix. Coalescing the null to string.Empty is the smallest change. It keeps the existing byte-building logic intact, and whatever the later code does with empty password bytes then applies to open networks too. I'd rather not make callers pass "" themselves, because null is the natural way to say there is no password.

Tests should pin this at both levels. In the Utils test, decrypting the output for "OpenNet" with a null password should give TLV types 0, 2, 3, 4, 5, 6. In the device test, SetCDMWirelessConfiguration with a null password should return true, and the CDM state should then report ssid "OpenNet".